The Breeze data import raises warning BDI-0098, "CO2.VMC record is missing", for units where CO2 is used only for CO2 mass and is computed from O2 for the entire period. These units have no CO2 analyzer, so a CO2 VMC record should not be expected and the warning is spurious. The check should warn only when a CO2 analyzer, and so a VMC record, is actually needed.

Right now the CO2_VMC lookup raises BDI-0098 whenever the record is absent and co2Used is True. The code just above already computes co2CIDNeeded. When CO2 is used, that flag is False in exactly one case: CO2 is used for CO2 mass only and IsCO2ConcFromO2ConcEntirePeriod is True. If CO2 is also used for heat input, NOx rate or SO2 rate, the flag is True again. The comment there even says co2Used stays True in that case "so the VMC record is still required." That is the wrong premise. With CO2 derived from O2 for the whole period there is no CO2 analyzer, so no VMC record is expected. Keying the warning off co2Used therefore produces a false warning for those plants.

The fix is to make the VMC check depend on co2CIDNeeded, the same condition that decides whether a CO2 analyzer exists, and to correct the comment to match. I considered reworking co2Used itself, but that would probably change the other CO2 checks further down, which still need it. A test should cover three cases. CO2 mass only with IsCO2ConcFromO2ConcEntirePeriod and no VMC record should give no warning. CO2 mass with the O2 flag False and no VMC record should still warn. CO2 mass from O2 plus heat input with no VMC record should still warn.